In the schema tree editor, the type labels don't line up with the BSON types they stand for. The root "document" row gets the first type entry, which isn't the document type. String fields aren't recognised, and Document children come up as "not supported". Each node should show its real type, with the root labelled as a document.

Right now the type mapping helper turns BSON types into labels by indexing rpTypes.Items. Binary maps to Items[0], DateTime maps to Items[1], and everything else becomes "**{type} not supported". The root row is appended with rpTypes.Items[0], and the constructor then immediately adds a "root" child of BsonType.Document. As I read it, the repository item list is probably ordered String, DateTime, Document. That would mean Binary is wrongly tied to the string entry, and Document has no branch at all. The mismatch needs confirming against how rpTypes is filled.

I'll remap String to Items[0] and add a Document branch that maps to Items[2]. The root row should use Items[2] too, so the protected _root node shows as a document. I'm keeping the index-based approach the code already uses rather than building a lookup table, so the change stays small. Binary will now fall through to "not supported", and that is intended. A test should check that String, DateTime and Document each get their matching item labels, that Binary gets the unsupported text, and that the root shows the document type.